The Modbus module code is full of casts that change nothing, such as ushort values cast to ushort or a null cast to T. They add noise and suggest type conversions that are not happening. Remove them so the register mapping code reads plainly, with identical behaviour.

In this setter, the values copied into _blkSetData.Buffer[3..5] are DOPeriod, DOOnTime and DOHoldTime, and each is cast to ushort first. Since they go straight into a ushort buffer with nothing else applied, I take these properties to be ushort already, which makes the casts no-ops. I'll check the declarations before relying on that. The neighbouring fields are different. DIPolarity, DOPolarity, DOType, DOHoldMode and DOControl are probably enums, so their casts are real conversions and have to stay. The rule I'm following is to drop a cast only when removing it leaves behaviour unchanged.

The same pass covers the other modules: event threshold time delays, the A2700 AO high and low values, the serial gateway timeouts, the ResetCommand and DOControl comparisons, and the `(T)null` return. Nothing new is being tested, because the emitted IL should not change. The existing read/write round-trip tests should pass unchanged. They need to show that register values, including values above short range such as 0xFFFF, are written exactly as before.